In EnemyHealthBar, the third parameter of UpdateHealthBar is named `active`, which reads like a boolean flag. It is really how long the bar stays visible, since it is copied into `timer`. Give it a name that says this, so callers pass a duration on purpose and not by guessing.

Today UpdateHealthBar(float curr, float max, float active) takes a float called `active`. Its only use is `timer = active` after the loss-highlight FillImage action is queued. So it is a display duration, yet the name suggests an on/off state, and anyone reading a call site or the signature could think it is a toggle or a 0/1 value. Renaming it to `showTime` makes the meaning plain and matches how `timer` is used. I'm only renaming. The type and position stay the same, so call sites that pass it by position need no change. I'm not adding a new parameter or turning it into a bool, because the duration behaviour is what callers depend on.

Anything that passes this argument by name, such as `active:`, would break. I still need to search the project for such calls, though probably there are none. Behaviour does not change, so there is nothing new to test beyond the bar still hiding after the given time.